The replenishment preview DTO has loosely typed or wrongly typed fields. ASSIGN_INVS, FROM_LOT and UDfSetting are plain strings, even though they hold structured data. FROM_INV_KEY is declared as a full inventory row when it should be an inventory key. Callers have to serialize or guess at the shapes. The preview should expose properly typed inventory, lot-attribute and UDF-setting objects so consumers bind directly.

Today ReplenishmentPreViewDTO declares ASSIGN_INVS, FROM_LOT and UDfSetting as strings. FROM_INV_KEY is typed as vinventory, a whole inventory record, rather than a key. So anything that fills or reads the preview either stuffs text into these fields or carries the wrong shape. I'm giving them real types. ASSIGN_INVS becomes a list of vinventory, since it holds assigned inventories. FROM_INV_KEY becomes InvKey. FROM_LOT becomes LotAttributeDTO. UDfSetting becomes UDFSettingDTO. InvKey lives in the Api namespace, so the file needs that using. This matches similar tightening elsewhere, such as PutawayLocInfo.Lot, which moves to LotAttributeDTO, and several string or object fields becoming concrete DTO lists. I'm not wrapping the types in new container classes, because the existing DTOs already describe these shapes.

Any service code that builds the preview by assigning strings or a vinventory to these properties will stop compiling. Those call sites probably need rework to populate the new objects. JSON payloads sent by clients change shape too: nested objects and arrays replace strings. A null ASSIGN_INVS versus an empty list should be handled by consumers. A test should serialize and deserialize a preview with nested lot, key and UDF values, and confirm that they round-trip intact.